The network menu (NetworkManager) and the frame-time readout (FPSDisplay) are tested only as loose components added to an empty world, not as a scene the program can open. Joining is checked by having the same process disconnect and then join its own listing, so nothing shows that a separate running program can find a host and join it. I want a network scene holding both components that loads by name. Its test should start a server there and have a second, independently launched copy of the program list that host and join it.

Today there are two tests. One creates a GameObject with a bare NetworkManager, clicks Start Server, checks Network.isServer, one player clone and the hidden menu. It then calls Network.Disconnect, clicks Refresh Hosts, clicks "melvavik" and expects Network.isClient and two clones. The other adds an FPSDisplay alone and, after 200 frames, expects "GUI 33.3 ms (30 fps)". Neither uses a registered scene, so the program has no network scene to launch, and the join half only shows one process rejoining itself.

I'll register a "Network" scene in Scenes that puts NetworkManager and FPSDisplay on one root. It swaps the manager's default playerPrefab for the placeholder loaded from Resources under "playerPrefab", and clones are still named "playerPrefab(Clone)". The test then loads that scene and merges both old checks. After 200 frames it expects the Start Server and Refresh Hosts buttons and the 33.3 ms line. Clicking Start Server should give exactly one clone and hide the button. I could keep the single-process Disconnect-and-rejoin trick the current test uses, but that never exercises a second peer, so I'll drop it.

For the join I start the program itself through dotnet on the test assembly's Program location, with "--scene Network --no-server". The second instance must open the scene without becoming a server itself; the program probably needs to learn those options, and that still needs a look. I script it over stdin with "wait", "click" and "show" commands, then close stdin so it ends. I read stdout to the end before WaitForExit so a full pipe can't stall it. Its screen should contain "GUI [melvavik]" after refreshing and a "playerPrefab(Clone)" after joining. Where the name melvavik comes from is unclear. I assume the registered host name carries over to the second process, and I should confirm that.

The Network.isServer assertion goes. What I care about is the visible result: the spawned clone and the hidden menu. Both tests' checks fold into one Fact. System.Diagnostics and SceneManagement imports are needed. Engine.Reset still brackets the test so the server doesn't leak into other tests.